Today a wizard only ends when a page has IsFinishPage set. If nobody sets it on the last page, Next there still reads "Avanti >" and clicking it does not close the form with OK. The wanted behavior is that the last page always acts as a finish page: Next reads "Fine" and closes with OK. Pages explicitly marked IsFinishPage keep ending the wizard early, as they do now.

Right now the page-showing routine sets buNext.Text from target.IsFinishPage alone. [Next] also checks only pagCurrent.IsFinishPage before setting the form's DialogResult to OK. So a wizard whose last page lacks the flag gets stuck: the button says "Avanti >" and there is no next page to go to. The summary on [Next] already promises that the last page closes with OK, so the code should match it. I'll add a small private helper that returns true when the page has IsFinishPage set or when its index in colPages equals colPages.Count - 1. Both the button-text code and [Next] will call it, so the label and the behavior cannot drift apart. I'd rather not set the flag automatically when pages are added, because pages can be added or reordered later and the flag would go stale. I'll also reword the property's summary: it now marks a page that ends the wizard early, since the last page ends it anyway.

Edge cases: a single-page wizard shows "Fine" right away, which is right. A page missing from colPages has IndexOf -1, which never matches Count - 1 unless the collection is empty. If CloseFromNext redirects to another page, that doesn't matter here, because finishing is decided before navigating.

A test should check that an unflagged last page shows "Fine" and that Next sets DialogResult.OK. It should also check that a flagged middle page still finishes early, and that an unflagged middle page still reads "Avanti >".